The results screens lack test coverage for two cases that are easy to break. In a head-to-head search, two matches between the same clubs with identical scores must both count in the win/draw/loss and goal figures. In the round list, a row view recycled between positions must show the correct separators. Regression tests for both are wanted so future changes cannot silently miscount or mis-draw rows.

The search test already checks that figures reset to all zeros when a search finds nothing. It does not cover two matches between the same pair with the same scoreline. I plan to insert one more row into risultati in the sqlite file under the Personal folder, then search Barcelona against Juventus again. The new row is meant as a return leg won by the same score, which probably duplicates a match already in the test data. If the search query or the code that sums the results collapses identical rows, for example through a distinct or a set union, one match disappears. The expected string is "2W 0N 0L 6 2 0W 0N 2L 2 6". It pins down two wins, six goals for and two against on one side, mirrored on the other. I still need to check that the existing data really holds that first match, or the expected figures will be wrong.

For RisultatiTurnoAdapter, the separator test checks fresh views but not recycled ones. I build the adapter with flag 1, take the view for position 1, and pass it back as convertView for positions 2 and 3. The expected child counts are 1 and 2. This asserts that a separator added at an odd position is removed at an even one, and that a view already carrying one gets no second. Whether the adapter passes as it stands still needs a look. No production code changes here.